In battle, when the player's speed bar fills (extra speed reaching MaxSpeed) outside the speed mode, the full image appears, but the speed mode only starts if the player clicks that image. The image reads as a status hint, so players easily miss the click and never get the speed mode they have earned. The wanted outcome is that a full bar starts the speed mode at once, with the full image still showing and still closed by the mode's exits.

Right now PlayerSpeedBar's Update, every other frame, sets the slider to _FloAddSpeed over MaxSpeed. When _FloAddSpeed reaches MaxSpeed and View_BattleSpecialSpeed._Instance.ToIsSpeed is false, it activates Img_SliderFull. Start attaches an EventTriggerListener onClick to that image. The handler, ClickSliderFull, checks ToIsSpeed again and calls StartSpeedTime. The mode therefore hangs on a click that has nothing to do with the bar filling up.

The fix is to call StartSpeedTime right where the image is activated, under the same condition. I then drop the click listener and the handler, and with them the Kernal using, which was probably there only for EventTriggerListener. The other option is to keep the click and auto-start as well. That leaves two ways into the mode and a needless second guard, so I am not doing it. The header comment and the field comment on Img_SliderFull change to say the mode starts when the bar is full.

The edge case is re-entry. The guard is !ToIsSpeed, so this only works if StartSpeedTime sets ToIsSpeed before the next check. If it doesn't, the mode would restart every other frame while the bar stays full. I still need to confirm that in View_BattleSpecialSpeed. The exits still close the image through ColseSliderFullImg. A test should enter a battle, push _FloAddSpeed to MaxSpeed, wait a few frames and check that the speed mode is on. It should do this with no click on Img_SliderFull, and it should also check that the mode is not restarted while it runs.